The test helper server can only serve downloads whose length is known up front. It offers no attachment of unknown length, so tests cannot check how the browser wrapper handles a download with no total size. We want such a download served too, so that case can be tested.

Today the local test server serves /a and /b, a 404 for /missing, and /report.txt. The last is an attachment written in two parts with a sleep between them, and repeat requests for it are answered a second late. All of these are plain responses. None of them is a download where the browser never learns the total size, so any code that computes progress or percentages from an expected length goes untested when that length is missing.

I'll add another branch to the same path dispatch, for /stream.txt. It sets a Content-Disposition attachment header and turns on SendChunked, so no Content-Length is sent, and then writes 1024 zero bytes. The content does not matter, only that it is an attachment of unknown length. I'll add the new path to the class summary. A test should probably assert that this download still completes and that progress reporting copes with an unknown total. How the handlers report that case still needs a look.